Mail connections that use the default security settings negotiate only TLS 1.0, so they fail against servers that have turned off that version. The default should also allow TLS 1.1 and 1.2, so connections work without callers configuring protocols by hand.

The `Security` constructor sets `Protocols` to `SslProtocols.Tls` alone, and the `[DefaultValue]` attribute on the property says the same. Any caller who never touches `Protocols` is therefore held to TLS 1.0. More and more mail servers refuse that version, so the handshake fails even though both sides support something newer. `SslProtocols` is a flags enum, so the fix is to OR in `Tls11` and `Tls12`, keeping `Tls` so older servers still connect. I prefer this to switching to `SslProtocols.None` (OS-chosen), because that depends on the framework version and changes behaviour more broadly.

The `[DefaultValue]` attribute has to change together with the constructor. Otherwise designers and serializers will treat the new default as a non-default value and persist it. Code that sets `Protocols` explicitly is unaffected. A test should check that a new `Security` has exactly the three flags and that the attribute value equals what the constructor assigns.